The parameter of SendNewServiceCallNotificationToAssistentOnly is misspelled as lastSyncTimestapm, and similar typos appear in nearby business-layer code. Please correct the spelling of these local identifiers so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In SendNewServiceCallNotificationToAssistentOnly the string parameter lastSyncTimestapm is passed directly into WSCommunication.ApiClient.GetAssistentTechnician. I am renaming it to lastSyncTimestamp, which touches the signature and that one call. In C# a parameter name is part of the public surface only for named arguments. So I still need to check whether any caller passes lastSyncTimestapm: by name. Positional callers are unaffected. I am leaving the misspelled "Assistent" in the method and API names alone. Those names are used by callers and by ApiClient, so renaming them is a wider change than this typo pass.

The same cleanup fixes other local names in this area. These are the catch variable excption, the private GetCommaSeperatedTechnicianId, and the totalBrakeList parameter. The LastSyncTimestapm property on EAutomateSync keeps its spelling because other code still reads it. Behaviour does not change, so no new test is needed. The existing build and tests only have to pass with no call sites broken.